Picking up an item inside the beam throws a null reference error whenever no stats controller is present, such as in test scenes or menus. The pickup should keep working without the controller and simply skip recording stats instead of breaking.

In PickupInBeam, the stat loop walks StatToAdd and builds keys from lcnt.CurrentPlayer, adding each stat under "c", "t" and "lt" prefixes. The controller lcnt is looked up just before the loop, but the loop assumes the lookup always succeeded. When it finds nothing, the first non-empty stat dereferences a null controller and the pickup fails partway through. The sibling movement scripts, NewShipMove and AndroidTiltControls, have the same weakness with lcs.isDead, so they get the same kind of guard.

I'm putting the controller check into the loop condition itself, so the loop just doesn't run without a controller, rather than wrapping the body or returning early. That keeps whatever follows the loop running, and I'll update the comment to match. I'm relying on Unity's implicit bool conversion for destroyed objects. A test should run a pickup with no controller and expect no exception, then with a controller expect all three keys incremented.